The key-help screen needs a named way to refer to each batting and bowling control, along with the key-icon glyph the font shows for it. Without that, the help pages rely on bare glyph numbers, which are hard to read and easy to get wrong against the key editor's labels.

GameStateKeyHelp is a GameStateMenu that draws the help pages. Each control's key icon is a glyph in the font, indexed the same way the key editor labels keys: 0 A, 1 D, 2 X, 3 W, 4 Q, 5 E, 6 Z, 7 C, 8 S, 9–12 B1–B4, 20/21 B5/B6, 24 B7. I want an enum in Cricket.Main that maps each control name (Left, Right, Dab, Run2, the ExtFront/ExtBack pairs, RunBack1–3 and so on) to its glyph value. That way the pages read by meaning and not by raw number.

Run and Cancel share value 8, so they will compare equal and print the same name. I'll note that 8 is also backspace as a key code. That only matters if the value is ever treated as a key code rather than a glyph. TeamManager already has a nested Control enum, so references should be qualified to avoid confusion. A check should confirm that each enum value draws the icon the key editor shows for that control.